The reader's system time comes back wrong. It can be an hour off around daylight-saving dates, because the local offset is taken for 1970 and not for the reading's own date. Small sub-second values also come out too large: 5 ms reads as half a second. SystemTime should be the correct local time of the device's UTC timestamp, with exact milliseconds.

At present the decoder reads whole seconds, then a second 32-bit field divided by 1000. It builds the epoch as TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)) and adds the seconds to that. This applies the zone offset that held in January 1970 to every timestamp, so any date in summer time, or after the zone's rules changed, is off. The fraction is joined as text without padding, so a quotient of 5 parses as ".5" and not ".005". My fix keeps the text-and-parse approach and pads the quotient to three digits with "D3". I start from a UTC epoch of 1970, add the seconds, and call ToLocalTime on the result. That way the offset in force at that instant is used. I choose this over tweaking the shifted epoch, because only converting the final instant gets DST right.

The same pattern appears in the other 0x07 parsers, the trigger and timestamp decoders, and the set-time encoder, so they need the same fix to stay consistent. The encoder has to convert readerTime to UTC and format in an invariant culture. Tests should check that a sub-second value of 5000 gives 5 ms, that summer and winter dates convert to the matching local time, and that a round trip through the encoder keeps the time.